Under Mono, the rich editor's tabs go wrong in two places. When a file is opened into a new tab before the window exists, the tab shown and the tab that commands such as comment and save act on can differ. When a tab is closed, the editor may show no page, or keyboard focus may be left stranded. Commands should always act on the tab that is visible.

When adding a tab with setActive, the current code only sets activeTab and calls ActivateTab if the new editor is already the SelectedTab. That is the case when the first page is added. Otherwise it just sets SelectedIndex and relies on the Selected event to activate the tab. Before the window has a handle, Mono does not raise Selected for that selection change, so activeTab keeps pointing at an older tab while the new one is shown. I will make the two steps independent: first select the new page if it is not already selected, then activate it directly whenever it differs from activeTab. The guard prevents activating the same tab twice if the event did fire.

CloseTabPage removes the page directly. Mono's TabControl then moves focus away from the removed page through a stale selected index. Also, when pages follow the removed one, it shows none of them. So before removing I will focus the tab control itself, and step SelectedIndex forward when it is below TabCount - 1. The bulk-close loop elsewhere needs the same focus call. Tests should cover two cases. First, commands apply to the last opened tab. Second, closing a middle tab shows its right-hand neighbour, that neighbour's text box is visible, and comment and save act on it.